Calling Create with a null XML string always gives back a journal filter (FilterGiornale), no matter which print type is passed in. The caller should get an empty filter of the type registered for that print type. An unmapped type should still fall back to a journal filter.

Create(TipoOggetto, string) only consults the type mapping when there is XML to deserialize. That path goes through the byte-array overload. When the string is null it skips the lookup and returns a new FilterGiornale. So a caller asking for, say, a register filter with no saved state gets the wrong concrete class, and anything that casts the result or branches on its type goes wrong. The fix is to look up tipoOggetto in _FilterTypes on the null path too and instantiate the mapped type with Activator.CreateInstance. This relies on each registered filter type having a public parameterless constructor, which I should confirm for every entry.

I deliberately use TryGetValue rather than the indexer. An unmapped type should keep returning FilterGiornale instead of throwing, which matches the existing fallback that the comment describes. The summary comment has to change to describe the new behaviour. Tests should pin down three things. A null string with each registered type yields an instance of exactly that type. A null string with an unmapped type yields FilterGiornale. A non-null string still goes through the existing deserialization path unchanged.